When an LED control is blinking and its Blink property is turned off during the dark phase, the LED stays dark even though its status is still on. It should show the lit colour at once. Turning blinking back on should make it blink again.

Today the Blink setter only stores the flag. The shown image and the blink timer are probably driven entirely by the Status setter, so changing Blink alone leaves whatever image was last drawn. If that was the off image, a lit LED looks dark after blinking stops. Re-enabling Blink likewise may not restart the cycle until someone sets Status again. Rather than duplicating timer and image handling in the Blink setter, or patching the timer tick, I'll have the setter reassign Status from the current status field. That reuses the one path that already decides what to show for the current Blink value.

The test waits for the off image and then clears Blink. It asserts the lit Blue colour immediately, with no wait. It then sets Status and Blink true again and waits for the off image to reappear, proving blinking resumes.